After the general ranking is fetched, the ranking panel is always shown, even when the ranking has no tabs left to display. In that case the player lands on an empty view. The search panel should open instead, and the ranking panel should open only when there is something to show.

Both fetch paths, the anonymous Backend.GetRanking call and the one made with oAuth, assign GeneralRanking and then call ShowRankingPanel unconditionally. The choice of which panel to open is made at the call site and ignores what the ranking actually contains. The GeneralRanking setter is the one place every ranking update goes through, so I want the decision to live there. It should open the ranking panel when tabs remain, or the search panel when none are left. With that in place, the explicit ShowRankingPanel calls in both callbacks become redundant and would override the setter's choice, so I drop them. I also leave a comment so the next reader knows the setter has that side effect.

The setter itself changes elsewhere, and it still needs a look for other callers that assign GeneralRanking and might not expect a panel switch. The done flag and onComplete still fire as before. A test should pin down both outcomes. A ranking with tabs should open the ranking panel, and one with no tabs left should open the search panel, on both fetch paths.